The microgame tests cover BoxFill but not ItemCatch, so nothing guards its win and loss logic. I want a test showing that ItemCatch reports success when the player keeps the crate under the falling vases until the timer runs out, and failure when the player does nothing and a vase hits the floor. That way a regression in either outcome gets caught.

The test class already has Play, which runs a microgame with an optional input script, plus Wait and the Down/Move/Up touch helpers. BoxFill only needs taps. ItemCatch needs a held finger that tracks a moving target, because the crate follows the finger. So I'm adding a small drag helper. It presses at a start point, then on every frame steps the finger toward a target function with Vector3.MoveTowards until a done condition holds, and releases at the end. The per-frame step limit keeps the motion realistic: the crate can't jump under a vase instantly. The target is re-read each frame, so it follows whichever vase is still relevant.

The target is the x of the first entry in objectsOnScreen that is non-null and not yet flagged in objectsOnScreenTarget. It defaults to 0 when none are falling, with y fixed at -3, which is where the host prefab places the crate. The drag ends when g.finished is true. The test then expects Completes[0] to be true. After clearing Completes, a second run with no input should fail. I should probably check that objectsOnScreenTarget really marks caught or finished vases, so the crate doesn't chase stale ones.